The station tree in the management window still treats nodes by the old role values ListaStanowisk and Kolejka. Now that stations are organised by people's roles, the special row layout should apply to manager (Kierownik) and foreman (Brygadzista) nodes, so those rows display consistently.

Today the row-drawing code casts each node's Tag to Stanowisko and, when its Rola is ListaStanowisk or Kolejka, switches to the 9-cell layout. The comment there explains that layout: after RemoveAt(2) the later items shift down, so indexes 3 and 4 end up pointing at the lines that followed. The colouring code elsewhere is moving the list and queue cases over to Kierownik and Brygadzista, and the type case from Typ to BezRoli. If this check keeps the old roles, the grouping nodes get the new tints but the wrong layout.

I'm mapping ListaStanowisk to Kierownik and Kolejka to Brygadzista to match the colouring, and leaving the layout logic alone. I still need to check other places that test the old roles, and whether those values remain in the enum. A test should confirm that Kierownik and Brygadzista nodes get the 9-cell layout and that other roles keep the default.